Invoice callbacks and red-letter cancellations report success, or leave half-written records behind, when something fails partway. A callback for a sale whose items have all been returned still goes on to write FPJL even though there are no lines to store. When the red-letter API cannot be reached, the cancel returns true with nothing useful in the message. A failed FPJL or FPJL_CH insert returns early and leaves the open transaction as it is. Each of these failures should be reported as a failure, with a readable message where one exists, and should store nothing.

In the callback path, GetTicketInfo1 fills orderData and returns a status string. That string is never checked: the code builds SQL, looks up the order through GetOrderInfo and inserts FPJL whatever the ticket lookup said. A sale whose items have all been returned has no billing lines, so the lookup probably does not return "00", yet we still reach the insert. I will check result right after the call. If it is not "00", I return "02" before IDataProvider is created or any transaction starts, so there is nothing to undo. The caller probably turns "02" into the failure status the platform sees. That needs a quick look, but "02" is already the failure code this method uses elsewhere.

Further down the same method, two exits return "02" after work inside the transaction has begun: the failed GetOrderInfo call and the FPJL insert that does not return 1. Neither one rolls back. The same gap appears in the cancel paths: each FPJL_CH or FPJL insert that does not return 1 logs and returns false with the transaction still open. I will call DbHelper.RollBackTransaction(provider) before each of those returns. I could wrap the whole block in one try/finally, but these methods already mix manual begin, commit and rollback calls, and a local rollback at each early exit is the smallest change that keeps the existing structure readable.

The second FPJL_CH save, the "FPJL_CH2" block that appears in both the order-number cancel and the request-based cancel, sits only under a "//保存FPJL开票" comment and a blank line. It never begins a transaction, yet its failure branch now rolls one back and presumably its success branch commits. I will add DbHelper.BeginTransaction(provider) in front of that try block, in both places, so that begin, commit and rollback are paired.

In the red-letter request, when the response does not yield fpqqlsh we only set msgInfo.msg = message and then fall through to return true. The caller therefore thinks the red-letter succeeded. That branch will set msgInfo = ErrorMsg.E2001("冲红失败" + message) and return false. A test can then assert the message contains "冲红失败访问失败" when the endpoint cannot be reached. In the cancel method, the outer check on result1 has no else branch, so a failed upstream call also reaches the final return true. I will set message = result1 and return false there. The catch block sets message to "退货开票异常:" plus the exception text and then falls through to return true. It will return false as well.

One edge case remains. If the exception is raised after a transaction has begun, the catch does not roll it back. I will check whether the inner try blocks already handle that before relying on it. Beyond that, the new early returns all happen before any insert or after an explicit rollback, so no partial FPJL or FPJL_CH rows should remain.

The tests should pin down both scenarios. First, a callback for a sale that has been returned completes, the response status is 9999, and there are no FPJL rows for that SKTNO. Second, with the 801 INTERFACE_PARAM URL pointed at an unreachable port, CancelFP returns false, msgInfo.msg contains "冲红失败访问失败", and FPJL_CH has no rows for the return. The URL must be restored in a finally block so later tests are not affected.